The step that replaces infinite values in the tree with the largest finite value takes four statements and keeps a list it uses only once. Fold it into one clear expression. The capping behaviour and the later min/max computation must stay exactly as they are.

Right now `values.AllData()` goes into `dp`. From `dp` I filter the non-infinite values into a `finite` list. Then `cap` is `finite.Max()`, or 1.0 if that list is empty. Every infinite entry in each branch is overwritten with `cap`, and after that `dp` is reassigned from `AllData()`. The `finite` list and the first read of `dp` exist only to compute `cap`. I can get the same result with a single LINQ chain: filter out infinities, call `DefaultIfEmpty(1.0)`, then take `Max()`.

The edge cases need to hold. If every value is infinite, or the tree is empty, `cap` is still 1.0. With `DefaultIfEmpty`, the `Max` in the cap expression never sees an empty sequence. `dp` is then declared only after the replacement loop, so it reads the capped data.

The comment still applies: `dp.Min()` can throw on an empty tree, and this cleanup leaves that alone. NaN passes the infinity filter in both versions, so that behaviour stays the same too.

Tests should pin down three cases. A tree with a mix of finite and infinite values should cap to the finite maximum. An all-infinite tree should cap to 1.0. An empty tree should still throw at `Min()`.